After a depth pass runs, scene objects drawn in the following default pass write no colour. The draw state they share with the depth pass keeps colour writes switched off. The default pass should render colour normally regardless of whether a depth pass came before it.

In the DepthPass branch, particleDraw has blending enabled and WriteRed, WriteGreen, WriteBlue and WriteAlpha set to false. Then drawBatch runs. Nothing sets those flags back. Because the same particleDraw object is reused for later passes, the DefaultPass draws inherit a state that writes no colour. The comment in that branch even says so. The shaded scenery draw and the textured draw that shares _draw_5a9723f9 have the same pattern. I could set the flags to true at the start of the DefaultPass branch, but any other pass reusing the object would still inherit them. So I restore all four flags to true right after the depth draw. That keeps the change local to the code that alters the state, and I update the comments to match.

A test should draw each affected node under a pushed Uno.Scenes.DepthPass and check that the last draw wrote no red or alpha. It should then draw again in the DefaultPass and check that all four channels are written.